Widths and heights in the GUI share one mode type with positions, so a size can be handled as if it were an alignment and vice versa. Sizes should have their own measurement kind, and gadgets such as the sequence dot must keep positioning correctly.

Right now this sequence gadget sets `_dot.Left` and `_dot.Top` only when `Width` or `Height` is in pixel mode. It checks `Width.mode` and `Height.mode` against `eGUIAlignmentMode.Pixel`. With sizes moving to their own measurement type, `Width.mode` and `Height.mode` are probably `eGUIMeasurementMode` values. Comparing them to an alignment enum member then stops compiling, or at best compares unrelated enums. So the two checks need to use `eGUIMeasurementMode.Pixel`. `_dot.Left` and `_dot.Top` are still positions, so they stay as `GUIAlignmentInput` with `eGUIAlignmentMode.Pixel`. I keep the rest of the calculation unchanged: the dot's left goes to the right edge minus half the dot's width, and its top is centred vertically.

Elsewhere the same split means the code must assign through `GUIMeasurement` or create new values with `WithValue` instead of changing `value` in place. Other places in this file that change `Width.value` still need a look. A test should check that the dot lands at the right edge and is centred vertically when both sizes are in pixels. It should also check that `Left` and `Top` are left alone when a size is in another mode, such as percentage.